Slider callbacks in the player harness are dispatched by a home-made reflection lookup: the first public method with the right name and argument count on any MonoBehaviour. That is not how Unity resolves an On Value Changed event in a real scene, so overloads or method visibility could resolve differently. Slider changes should dispatch the way Unity's own event does.

Right now Slide stores an Action in sliders that calls the private Invoke helper twice: once for the named method with the slider GameObject as argument, then for "updatingMusic_Sound". Invoke goes through target.GetComponents<MonoBehaviour>(), takes the first public method that matches by name and parameter count (ignoring parameter types), reports a TargetInvocationException's inner exception through Host.Report, and throws MissingMethodException if nothing matches. This is a second, looser copy of Unity's persistent-call resolution, and it can pick a different overload than the editor would.

I'll build a UnityEvent, register both calls as persistent listeners in the same order (method with go first, then updatingMusic_Sound), and store its Invoke in sliders. Invoke then has no remaining caller and can go. The button path is moving to a Click helper in the same spirit. I still need to check how the persistent-listener helper handles a method it can't resolve, and whether an exception in a listener still surfaces as clearly as Host.Report did. A test should move a slider and assert that the target method receives the slider object and that updatingMusic_Sound runs after it.